In the ribbon layer/colour code, local names say the opposite of what they test. A boolean holding "TILEMODE == 0" is called bIsMSpace, but TILEMODE 0 means a layout tab is active, not model space. The same misreading shows up in sibling files as isModelTab and bInModelSpace. Placeholder names such as ltrRecord0/obj0, someColor, sCmdS, flag and obj1 also hide what they hold. Please rename these so each name states what the value is. Behaviour must stay exactly as it is. The goal is that nobody "fixes" the viewport-override logic based on a misleading name.

Right now the layer-info builders read TILEMODE, compare it to 0, and store the result in bIsMSpace. When that flag is true, the code pulls the layer colour from GetViewportOverrides on the editor's CurrentViewportObjectId. It also maps colour index 7 or 255 to black. TILEMODE 0 is the layout (paper space) state, and viewport overrides only make sense there. So the logic is correct and the name is backwards. A reader who trusts "MSpace" could reasonably invert the condition and break layout colouring. That is the real risk I want to remove.

The fix is a rename, not a logic change. I considered flipping the comparison so the name stayed true, but that would touch every branch that uses the flag and invite regressions. I also considered inlining the TILEMODE read. That would duplicate a system-variable call in the method that currently reads it once before its loop. Renaming to bIsLayout keeps each expression byte-for-byte identical and makes the name match the meaning. The flag appears in two methods in this file, each with its own local, and each has two uses: the override branch and the index 7/255 branch. All four uses have to change together, or the build breaks.

The layer-colour lookup further down has the same problem in a milder form. ltrRecord0 and obj0 are the layer-zero record, opened from pDb.LayerZero. The "0" reads like an index or a scratch copy. I'll call them ltrLayerZero and objLayerZero. Doing this means touching the early-exit path that closes whichever object opened, the cast, the ObjectId string comparison under TILEMODE 0, and the Close in the finally block. Missing any one of those is a compile error, not a silent bug, which is reassuring.

The same cleanup belongs in the neighbouring files. The colour helper's isModelTab becomes isLayoutTab, and someColor becomes displayColor, since it is the colour actually painted. The hatch code's bInModelSpace becomes bInLayout, sCmdS/cmdPatternS drop their stray suffix, and flag in getHatchEntEditable becomes bEditable. In the paper-space check, TileMode and paperSpace become tileMode and cvport, since the second one is literally CVPORT. In ZwDocNet, obj1 becomes pvarChanged, and the region labels "online" and "designcenter" change to describe what those regions actually contain. None of these alter expressions or control flow.

Edge cases are minimal because semantics don't move. The things to keep intact are the null checks before Close, the "null == obj || null == objLayerZero" guard ordering, and the case-insensitive string compare of ObjectIds. I should also make sure no two renamed locals collide in a shared scope. The two bIsLayout declarations live in separate methods, so they don't.

For tests, I want behaviour pinned on both sides of TILEMODE. With TILEMODE 0 and a viewport override set, the reported colour should be the override. Index 7 or 255 should render black in a layout. Layer zero in a layout should report black with its alpha preserved. With TILEMODE 1, overrides should be ignored. The hatch-edit command string for solid, gradient, pattern and user-defined should be unchanged. Snapshotting those outputs before and after the rename is the cleanest proof that nothing moved.